Several welfare and activity-calendar UI tests press buttons on list rows by reaching into the grid's transform children and calling the camera click directly. That takes a different route from every other step in these tests, which click through the client's path-based helper. So row clicks do not behave or report the same way as other clicks. Row clicks should go through the same named-path click as the rest, pointing at the exact row by position. A broken row should then fail the same way as a missing panel, and the tests should read alike.

Right now `ClickRow` waits for the grid under `Welfare`, takes `GetChild(row)`, finds the named button, and hands the GameObject to `ClickOn`. `ClickOn` asserts `UICamera.Click` and waits 10 frames. The calendar test keeps the transform returned by `OpenCalendar()` and does the same by hand on children 0 and 2. Each of these bypasses `Client.Click`, which every other step uses with a string path such as "Panel_ActivityDetail(Clone)/Sprite_Join". The outcome is two click mechanisms with different waits and different failure messages. A row button that is missing shows up as a null dereference, not a clear lookup failure.

I want every row click expressed as a path. Row names in a grid are usually duplicates, for example "ListItem_ActivityEntry(Clone)". So the path needs an ordinal, and I use a one-based "#n" suffix: row 0 becomes "#1". I am assuming `Client.Click` resolves "#n" to the nth child with that name. This needs a check in the client helper before I rely on it. In `ClickRow` I still read the child's name from `WaitFor(path)`, so the segment matches whatever the row prefab is called. Then I click by path and wait 8 frames. In the calendar test I spell out the full paths with #1 and #3, so the `rows` variable is no longer needed. The other line that uses `rows` sits in a later block, so I still need to confirm where that `rows` comes from.

`ClickOn` stays for any direct GameObject clicks elsewhere. The existing asserts already pin the behaviour: the detail title shows "Team tower", and the third row's join shows "You need a ticket." without changing map.